A test assertion in MapScriptTests builds the same script twice with Start(7, 0, 2, 2, 2, 2) inside one line, only to query two different names on it. This is wasteful and hard to read. The check should build the script once and read clearly, with the same meaning.

Near the end of the test, the code checks that a setup with no team-one players produces no "CT_ModifyUnitDPS" and no "CT_DPSPop" entries. Right now it calls Start(7, 0, 2, 2, 2, 2) once for each Named query and concatenates the results inside Assert.Empty. That builds the whole script twice for one check. It also hides that both queries mean to look at the same script, and it makes the line long. If Start were ever non-deterministic, the two halves could even be checking different scripts.

I'll store the result once in a local RMScript, named noTeamOne so the intent of the scenario is plain, and run both Named queries on it. I'm keeping the Concat-into-Assert.Empty form rather than splitting it into two separate Assert.Empty calls. That keeps the change small and the assertion's meaning identical. No production code or other tests need to change.